Some test comments in the saving tests start with labels like "J12:" and "J13:". These labels point to an outside tracking scheme, and a reader of the test file cannot resolve them, so they read as noise. The comments should just describe the behaviour each test checks, with those opaque prefixes dropped and the wording otherwise kept.

The comments above ChangesAreReadBackAfterARestart, the recovery-data test and PromoCodePaysOnce each begin with a label: "J12:" for the first two and "J13:" for the promo-code one. The text after each label already says what the test checks: a save written at start-up is read back after a restart, differing recovery data opens the conflict scene, and a promo code pays once inside its date window. The label adds nothing a reader can act on. I can delete the prefix and capitalise the first word, and each sentence still reads correctly without rewording.

The change touches comments only. No test body, assertion or helper such as the SaveGame factory changes, so test behaviour cannot change and no new test is needed. Other files probably carry the same kind of labels, and I should check them so the cleanup is consistent. In this file I only need to make sure no label is left on these three comments.